The dashboard's series providers and chart view models no longer compile against the current LiveChartsCore SkiaSharp package. They refer to axis and series types that the library no longer exposes in that form. They need to build again, and charts must keep their existing axis behaviour.

Right now every series provider builds its axes by constructing `LiveChartsCore.SkiaSharpView.Telvonex`, or a `DateTimeTelvonex` for the time-based provider, and returns that type from `GetXTelvonex` and `GetYTelvonex`. The interface and `CartesianViewModel` use the same type, including its `XAxes`/`YAxes` collections and the `Telvonex` alias. The library type is `Axis` and `DateTimeAxis`, so these references fail. Elsewhere the code also uses generic interfaces that take `SkiaSharpDrawingContext` (`IBarSeries`, `IStrokedAndFilled`, `ILineSeries`, `IPaint`). The chart view model needs the non-generic forms and `LiveChartsCore.Painting.Paint` for the fill cast.

In this provider I change the return type and the construction in both methods to `Axis`. The initializers stay as they are: no separator lines on X, and `MinLimit` set to 0 when `y.Properties.IsPositive`. I leave the method and local names as they are, so callers and the interface contract don't change in shape. The interface, the other providers and `CartesianViewModel` need the same type swap. I'll drop the `DateAndTimeSelection` using from the chart view model. A build, plus checking that `MinLimit` and `ShowSeparatorLines` survive, is the real test.